When a Treant spawns, its maximum leaf count does not follow the current difficulty setting. Each spawned copy keeps whatever value the prefab captured. This means changing difficulty has no effect on how many leaves the Treant uses. Spawned Treants should use the difficulty's leaf count.

Right now LeafCountMax gets its value only from a field initializer that reads GuiManager.Instance.LeafCountMaxAlter when the component is constructed. When the game instantiates a Treant from the prefab, the serialized field value is copied over. So the spawned copy carries the prefab's stale number rather than the value for the current difficulty. WindupThreshold does not have this problem, because Start already re-reads it from GuiManager.

The simplest fix follows that same pattern: in Start, assign LeafCountMax from GuiManager.Instance.LeafCountMaxAlter right next to the WindupThreshold line. I am keeping the initializer, which still requires GuiManager.Instance to exist at construction, and I am updating its doc comment to say Start refreshes the value. A test should spawn a Treant after changing the difficulty and check that LeafCountMax matches GuiManager's LeafCountMaxAlter.